Deleting folio-control records in "@RENMEZO_01CONTROLFOLIO" silently matches nothing. The folio is meant to be the document-type prefix joined to the document number, but the query compares against a literal text containing " + ". On HANA the statement also lacks FROM. Folio cleanup should remove the intended rows on both SQL Server and HANA.

Right now the delete template wraps both placeholders in one literal: '{2} + {0}'. After formatting, "U_RENMEZO_FOLIO" is compared to a string like "X + 123", not to the two values concatenated, so the delete never hits a stored folio. The SQL Server and HANA branches are currently identical, and both have this flaw. HANA also expects DELETE FROM, while SQL Server accepts DELETE with the table name alone.

I'll quote each placeholder separately and concatenate in SQL: + for SQL Server and || for HANA. I'll also add FROM to the HANA branch. Building the folio in C# would also work, but it would change the placeholder contract that callers rely on with String.Format. I keep that contract, so arguments {0} through {3} mean the same as before. Callers appear to escape single quotes before formatting, which keeps the separately quoted literals well formed. I still need to check which consulta number each caller uses, because a related caller is being repointed. A test should format the query for each eTipoBD and assert the operator sits outside the quotes. For HANA it should also assert DELETE FROM.